The batch data classes declare methods like gf_RetrieveRecord, gf_SaveRecord, gf_Validate and gf_IntializeForm with the same names as members of their base data class but with different parameters. The compiler warns that each one hides the base member. We want these methods to sit alongside the inherited versions instead of hiding them, so the build is clean and base-class signatures stay callable.

In the cash-flow-extra batch class, gf_RetrieveRecord is a plain Public Function taking the grid, batch lookup, location box, checkboxes and export/import lookups, plus optional ByRef flags. The same pattern appears in the stock import, NTFS TB, OCI forex and compare-variance batch classes. The base class, probably clsData, has members with these names; clsRptCompareVarRptBatch already overrides a parameterless gf_Validate. Without a modifier, VB treats a same-named method with a new signature as shadowing by name. That hides every base overload and raises a warning.

Overrides is not possible because the signatures differ. Explicit Shadows would only silence the warning and keep the base members hidden. Marking each method Overloads adds it to the base overload set, which is what these classes mean to do. The method bodies and signatures stay the same. I still need to check whether any existing call could become ambiguous against a base overload now that the base members are visible, especially where optional ByRef parameters are involved. A build should show no shadowing warnings for these members, and existing callers should still bind to the derived methods.